Several HR ribbon screens are covered only by a smoke check that they open: the salary detail report, the attendance list, the employee time sheet list, the document list, the employee request type list and the employee request list. Nothing confirms that adding a record through any of them actually saves it and shows it in the list, or that a report reflects stored data. Each of these screens should get a real end-to-end UI test. The test run should also stay reliable when many UI tests share one process, so that one screen's leftover state cannot break a later test.

The Opens theory in the HR ribbon tests takes a form id and a screen name and only checks that the ribbon button brings the form up. For frmSalaryDetailReport, frmAttendanceList, frmTimeSheetEmployeeList, frmDocumentList, frmEmployeeRequestPropertyList and frmEmployeeRequestList, that is all the coverage there is. I want to give each one a scenario built on the existing Work helper, which opens the screen, runs an optional seed first and fails on thread exceptions. Once a screen has its own scenario it comes out of the Opens list, because Work already proves it opens.

For screens where the user adds a record, I drive the real dialog. The Dialog helper fires when the item form's number or code box is filled. The test then types the English and local names and presses Save on the item's toolstrip, and waits with Shows or Rows until the grid lists the new row. The attendance list follows this pattern with frmAttendanceItem and tbCode, and so does the request type list with frmEmployeeRequestProperty and tbNumber. The time sheet adds an employee pick through Picks and a raised OnSelectClick on stbEmployee, and Save is pressed only once the box reads "Zaid". The document list first needs a folder. I seed a GROUP node through DocumentFDM and focus it in the tvDocument tree before I reuse AddNamed. The request list and the salary detail report are about showing data, so for them I seed through the FDMs. For the request list that means EmployeeRequestPropertyFDM plus EmployeeRequestFDM. For the report it means a SalaryCalculationFDM calculation for an employee built by EmployeeWithSalary with 4000, 500 and 100. The assertion is a net of 4400, which assumes the 100 is a deduction. I still need to confirm that EmployeeWithSalary's arguments really mean basic, allowance and deduction. These seeds need the Data.DAO and FDM.HR.HRCommon namespaces.

Running many screens in one process brings up two shared-state problems. The first is AppServer.AppCode.AppHelper.Id. Screens use it to pass a record id to each other, so a screen from an earlier test can leave it set, and the next item form then opens an existing record instead of a new one. I reset it to Guid.Empty right after UseFormsContext. The seed runs before that point, so the reset cannot interfere with seeding. The second is the shared repository session. Disposing the forms leaves behind the entities they loaded and changed after saving, and those can leak into the next test's queries or flushes. After disposing the new forms in the finally block, I call RepositoryBase.SessionDisconnectAsync. Doing it there means it runs even when a test fails.

Another option is to clear state per screen inside the forms themselves. But Work is the one place every scenario goes through, and a test-harness reset keeps production code as it is. I should still check that disconnecting the session does not break the DatabaseFixture's own cleanup, and that the next test opens a fresh session on demand.

There are some edge cases. The attendance name uses DateTime.Today.Year, so it stays unique per year but is fixed across reruns within a year. Any DB reset in the fixture takes care of that. The document tree loads asynchronously, which is why I wait for the folder node before focusing it. The report predicate reads o.Employee.Name with no null-conditional, so every row has to have an employee. That is probably true for calculated rows, but I should verify it.

Each test pins down one thing. Either a record entered through the UI survives the save and shows up in its list grid, or the stored data, such as a request or a calculated month, appears on the screen with the expected values.